In the SystemUtils material helpers, local variables have the vague one-letter name `m`, and in the texture helper it even holds a Texture2D. Give them descriptive names so the code reads clearly, with no change in behaviour.

The material-changing method loads a Material from matPath through ResourceMgr.Load and keeps it in a local called `m`. It logs an error and returns false if the result is null, and otherwise passes it to ChangeMat2. The texture variant does the same with a Texture2D from texturePath, also named `m`, and hands it to ChangeMatMainTexture2d. Using the same single letter for a material and a texture is misleading. The texture case reads as if it were a material. I'll call them `mat` and `texture`. That matches the parameter names matPath and texturePath and keeps each name short.

This is a pure rename inside each method, so the null checks, the log messages and the return values stay exactly as they are. No signatures change, so callers are unaffected. I'm doing the same kind of cleanup elsewhere: `ms` becomes `renderers` in ResourceMgr, and `str` becomes `entryName` in VFSPackage. No new test is needed. It is enough that the code compiles and the existing behaviour of both helpers stays the same.